In continuous-transmit mode, a paste into the transmit box sends only its last character, and deleting text resends whatever character is now last. Typing a character above 255 fails in both continuous mode and Send. Each edit should send exactly the characters it adds at the end, deletions should send nothing, and out-of-range characters should go as '?'.

Right now txTextBox_TextChanged sends only Text[TextLength-1] whenever txContinuous is checked and the box isn't empty. So a paste loses every character but the last, and a deletion sends a stale character. SendTx_Click loops over every character, but Convert.ToByte(char) throws OverflowException above 255, so a character like the euro sign breaks both paths. I'll keep a txLength field holding the text length at the last change, send from txLength up to TextLength, and then update txLength. I'll update it even when continuous mode is off or the box is empty, so toggling the mode later doesn't resend old text. An edit in the middle of the text still only sends the tail past the old length. That is an accepted simplification compared with diffing the whole string.

In both handlers, characters above 255 are mapped to '?' before the byte conversion. The test should type "h" then "hi", paste to "hi there", delete to "hi ther", and add a euro sign, then expect exactly "hi there?" (9 bytes) on the other port. After that it unchecks continuous mode, sets "hello€", clicks SendTx, and expects "hello?" (6 bytes).